The attribute choice settings (Atrybuty, NieWybieraj, WybierajGdy and its related properties, WybierajZawsze) raise property-change notifications, but the event-argument objects are not shared across the code. We want one shared, ready-made set of these notification arguments, so that the classes raising them stay consistent and the property names are not repeated in each place.

The file already has a helper that builds a PropertyChangedEventArgs from a lambda by reading the member name out of the MemberExpression. That works, but it builds a new object on every call. The attribute choice settings raise the same few names often, so I want them held once in static readonly fields. I am putting them in a small internal static class, EventHelpers, at the end of the namespace. Each field is named after the property it reports, and each property name is written as a literal string. The literals are spelled to match the field names exactly. The risk with this approach is that a property gets renamed and its literal string does not follow, so a test should check that each field's PropertyName equals the field's own name.

The other files that raise these notifications need updating to use the shared fields. That probably means the attribute setting classes. I still need to check where they currently build their args, whether through the lambda helper or through string literals. The existing lambda-based helper stays as it is, because other code may still rely on it.